In the row-import routine of this business helper, the dictionary that pairs each column pattern with its compiled regular expression is called `regs`, and the loop over it uses the generic name `item`. Anyone reading the per-row validation has to work out what these are from the surrounding code. Please give them names that say they are the column validators, so the row-rejection logic is easier to follow and maintain. Behaviour must not change: the same rows get rejected and the same log lines get written.

Right now the method builds `regs`, a dictionary keyed by `CooItemPatternDTO` with a `Regex` built from each pattern's `validator` string. It only holds patterns whose `pName` is a column of the table and that get past the skip checks. Later, for each row, it loops over `regs` with `item`. It skips cells that are DBNull, cells whose text is "null" in any case, and blank cells. Any other cell that does not match the regex marks the row `delete = true`, and when a `sessionId` column exists it logs the session id, the column name and "invalid". The names `regs` and `item` say nothing about what these are for, especially with so much code between where the dictionary is filled and where it is used.

I'll rename the dictionary to `validators`, which matches the `pat.validator` field the regexes come from, and the loop variable to `validator`. That is better than renaming only one of them, since the pair read together describe the check. I'm leaving the structure and the key and value types alone, so this stays a pure rename.

Every use has to change together: the declaration, the `Add` call, the loop header, and each `.Key.pName` and `.Value.IsMatch` reference in the loop body. The log string stays as it is, including the missing space before "invalid". I should also check the rest of the method for any other use of `regs`. A test that compares which rows are flagged deleted and what the log holds, before and after, for blank, "null", DBNull, matching and non-matching cells, should show no difference.